The culture property used to format numbers in the trim calculator is called De, but it now returns Sprache.Kultur, the current language culture, and not German. The name misleads anyone reading the formatting code. Rename it so it says what it is, in this file and in the related calculators that share the pattern, with formatting output unchanged.

In Trimmrechner the private property De just forwards to Sprache.Kultur. The elevator trim value (grad with "N1" plus "°") and the percent axes (prozent with "N1" plus " %") are both formatted with it. Since the culture follows the selected language, the name De suggests German formatting that may not happen, and that invites mistakes. I rename it to Kultur and update every use in the file. This is a pure rename, so behaviour stays identical. I leave the member's shape and the Sprache.Kultur source as they are.

The same naming shows up in sibling files. One Sinkflugplan variant and another Trimmrechner still hold a fixed de-DE culture, while the other Sinkflugplan forwards to Sprache.Kultur. I rename those to Kultur too so all the calculators read the same way, but I don't touch their fixed-culture behaviour here. Each file's references must all change together or it won't compile. Existing formatting tests should pass unchanged, and a test that switches Sprache.Kultur and checks the decimal separator in Trimmwert text would pin this down.